When a rule node's enable-execution module is linked to more than one source, the channel count is set wrong. Input 0 holds the node's own result, but the count leaves no room for it, so the newest source either has no free input or overwrites an existing one. Separately, if linking the node's own condition result fails, the error is dropped and setup continues as if it had worked. Every source should get its own input, and link failures should reach the caller.

Right now, the first time a node is built, _LinkEnableExecutionModuleInternal is called with localConditionResultOutput and its RULE_ENGINE_ERROR result is thrown away. If the module lookup fails, for example with ERROR_MODULE_NOT_FOUND, the caller goes on to find "Operation Out" and link things as if it had worked. I want to keep that result and return early when it is not ERROR_OK, the same way the other lookups in this method already return errors. Inside the internal method, "Num Channels" is only raised when _EnableExecutionLinkSources.Count > 1 and is written as Count + 1. That ignores input 0, which holds the node's own result. So when the second source is added (Count is 1), nothing is raised at all, and later counts are one channel short.

The fix is to raise the count once Count > 0 and write Count + 2: one channel for input 0 and one for the link made in this call. With 2 recorded sources that gives 4, and the new source goes on input 4. I keep the fixed offset instead of recomputing the count from the dynamic inputs, because the list of recorded sources is already the record of what has been linked. The first call, with no sources yet, still leaves the module's default count alone. That default probably covers input 0 plus the first source, which I still need to confirm. A test should link three sources in a row and check the "Num Channels" value and the input index at each step. A second test should check that a failed first link returns its error and that the "Operation Out" lookup is never reached.